The feature key map DAO still refers to the map's name column as `Fields.Name` in the schema. The schema now exposes that column as `Fields.Feature_Key_Map`, so this class is out of step with it. Every place that uses the name column needs to point at the current schema field. That covers the default sort order, the per-switch listing that returns GUID and name pairs, and the lookup of a map by switch and name. Other DAO classes are being brought into line with their schemas in the same way.

The class builds several SQL fragments from `Schema.FeatureKeyMap.Fields` enum members. `Settings()` sets `helper.PrimarySortField` from the `Name` member. `ListFKMBySwitch` writes a raw SELECT of `guid` plus `name`, filtered by `RelatedSwitchGUID`. The lookup builder near the bottom adds a WHERE clause on `RelatedSwitchGUID` and then an AND on `Name`, with both values passed as parameters through `AddSQLParameter`. Each of these reads the column name from the enum, by `ToString()` or through `fkm.Fn(...)`. Once the schema names that column `Feature_Key_Map`, these references point at a member that no longer matches the schema.

The fix is to rename the enum member in each reference and leave the surrounding logic alone. I could hardcode the new column string in the raw SQL of `ListFKMBySwitch`, but the file already derives every column name from the schema enum. Keeping that pattern means the next rename only touches the schema. The `fkmName` argument and the `DbType.String` parameter type stay as they are. Only the field that the parameter name and comparison column come from changes.

In `ListFKMBySwitch`, the `ToString()` result becomes both the SELECT column and probably the key used when the result is read into the returned Hashtable. I need to check whether the code further down reads the row by the old column name. If it does, that read has to follow the rename, or the table will come back empty or throw. Callers elsewhere that read `Fields.Name` from display rows or model-state hashtables for feature key maps also need a search. Display definitions such as "FeatureKeyMap.InsertUpdate" are probably configured by column name too, and may need a look.

Tests should cover three things. The default list sorts by the map name column. `ListFKMBySwitch` returns the expected GUID-to-name entries for a switch that has several maps. Looking up a map by switch and name finds an existing one and misses when the name belongs to a different switch.